The office computer screen in the test host shows every page at once. The real game has tab buttons, one per page (parking, shop, employees), that switch between pages. We want the host scene to have those tab buttons and to show one page at a time, with parking shown first. The tutorial's quest locker should hide the shop and parking tab buttons, as the game does, instead of hiding whole pages. Without this, tests cannot exercise tab switching or the tutorial's gating the way players meet them.

Right now `BuildQuestLocker` finds the shop and parking pages directly under `ComputerScreen` and hands those page objects to the `QuestUILocker` events for quests 2 and 3. So the locker switches whole pages on and off, and the tutorial lines say a tab is locked whenever its page is inactive. That only made sense while every page was visible at once. Once a tab system shows a single page at a time, the shop page is inactive whenever another tab is selected. The tutorial status would then report "shop" as locked just because the player is on the parking tab. The locker would also fight the tab system over the same objects.

The tab buttons will sit under a "Menu" child of the screen, named after their pages, so I point the locker at "Menu/Shop" and "Menu/Parking". I make the same change to the locked-tab check, so it reads the button's `activeSelf` and not the page's. Page visibility is then left to the tab system alone, and "locked" means the player cannot reach that tab. The class and method summaries need rewording to say "tab button". I am keeping the page names as the button names, which keeps the lookup a simple path join.

Other line producers that gated on `ComputerScreen.activeSelf` now have to check their own page's `activeInHierarchy`. Tests that click into a page have to open it first. A test should check two things. While quest 2 is active, the shop button is hidden but the parking page still works. When the parking tab is selected, the shop is not reported as locked.